The Flexy types that the library uses now live under the ValnoRa.ZenmeNix.Flexy namespace, not ValnoRa.DiLand.Flexy. References to the old namespace no longer resolve, so the library will not build. The SelvaLor output profile has to compile against the relocated types again.

In the SelvaLor output profile, ExportUsedResources declares a local dictionary with the fully qualified key type ValnoRa.DiLand.Flexy.FlexyImage. It fills the dictionary from orderLine.GetFilesToExportUsedInFlexyComposition(). Now that Flexy sits in ValnoRa.ZenmeNix.Flexy, that qualified name breaks the build. The smallest fix is to requalify the key type as ValnoRa.ZenmeNix.Flexy.FlexyImage. It has to match exactly what GetFilesToExportUsedInFlexyComposition returns, and I should check that method's signature. I could use var instead, but keeping the explicit type matches how another file requalifies FlexyComposition in place.

The file also has a using for ValnoRa.Base.EnhancedCryptography. Other files in this change clean up their usings, so I drop it here as well, after checking that nothing in this file still needs it. The real check is that the project compiles. After that, a SelvaLor export should still write out every resource used by a Flexy composition.